Several XML doc comments in the ComputerVision OpenCV wrapper read wrong. The `k` parameter of cvGoodFeaturesToTrack says it is "used only if \ is non-zero", so the controlling parameter is missing. The cvResize summary says it resizes "to the desired \(even non-integer)", so the word for the target is missing. The chessboard-corner flag list names CV_CALIB_CB_NORMALIZE where the real OpenCV flag is CV_CALIB_CB_NORMALIZE_IMAGE. These comments appear in IntelliSense and in the generated docs. They should read as complete sentences and name the real identifiers, so users aren't misled.

The wrapper's doc comments were probably carried over from the OpenCV reference, which used markup for parameter names. In three places that markup became a stray backslash or a shortened name. The `k` parameter's text for the cvGoodFeaturesToTrack overloads has a lone `\` where `use_harris` belongs. That name is clear from the neighbouring `use_harris` param tag and from the extern signature, which takes `int use_harris, double k`. The cvResize summary has `\(even non-integer)` where the word "size" was dropped. The calibration-flags comment lists CV_CALIB_CB_NORMALIZE, but the OpenCV constant is CV_CALIB_CB_NORMALIZE_IMAGE, and that is what users will search for or pass.

My plan is the smallest fix: edit the comment text in place. I write `use_harris` as plain text rather than wrapping it in a `<paramref>` element. The surrounding comments use plain prose throughout, and keeping that style avoids mixing conventions. I don't touch the DllImport declarations, because the signatures are correct and only the prose is wrong.

The wrapper may declare the chessboard flag as a constant or enum somewhere else in the project. If so, it still needs a look, so the documented name matches whatever identifier it exposes. It would also be worth searching the file for other lone backslashes left over in doc comments, since the same kind of mistake likely occurs elsewhere. There is no runtime behaviour to test. The useful check is that the XML docs build without warnings and that IntelliSense shows the three corrected sentences.